The stereo (anaglyph) settings on the preview control carry names that do not match the controls that edit them. The anaglyph focus slider writes a field called eyeSeparation, the offset slider writes depthScale, the aperture slider writes stereoConvergence, and the draw-box button toggles showGrid. The general refresh routine is also named like an event handler. Anyone reading or testing this code has to translate between two vocabularies, which invites mistakes. I want each setting to use the name of the control that drives it, and the refresh call to be named for what it does. Behaviour must not change.

Today the MainForm handlers for the anaglyph page each copy one slider value into a public field on Setup.Preview. OnAnaglyphFocusChanged stores anaglyphFocus.GetScaledValue() in eyeSeparation. OnAnaglyphOffsetChanged stores the offset value in depthScale, and OnApertureChanged stores the aperture value in stereoConvergence. ToggleBox flips showGrid. The matching Can... checks read the same fields back so the control always shows the stored value, and they return anaglyphEnabled. Every handler then calls OnPageUpdate. The preview control divides eyeSeparation by depthScale to shift the right eye, scales the frustum by stereoConvergence, and draws the environment box when showGrid is set or anaglyph is off.

The trouble is purely one of naming. The field names describe a different idea than what the user sees. The box flag is called a grid. OnPageUpdate reads like a callback, but the preview control calls it in several places to ask the panels to redraw. So every reader has to translate the names before they can follow the code.

I could rename the controls to fit the fields. But the controls' names are the user-facing vocabulary, and the tests look up controls by those names through Move and Click. So the fields should follow the controls: depthScale becomes anaglyphOffset, eyeSeparation becomes anaglyphFocus, stereoConvergence becomes aperture, and showGrid becomes drawBox. OnPageUpdate becomes UpdateDisplay. In the preview control, PageTab.ActivePage is really the slider being dragged, so it becomes ActiveSlider.

This is a rename only. The defaults stay the same: offset 2.5, focus 0.0375, aperture 1, box on. The right-eye shift is still focus divided by offset. The frustum size is still 0.1 times the aperture while anaglyphic. The box condition keeps its shape. One edge case is that a field and a control on MainForm now share a name, like anaglyphFocus. Access always goes through Setup.Preview, so nothing becomes ambiguous, but I need to be careful not to drop that qualifier anywhere. I also keep the drawBoxButton caption logic (strings 109 and 92) untouched.

Several other places have to change together. The preview control's field declarations, its projection code and the doc comment that names these fields all need the new names. So do its mouse handling, which calls OnPageUpdate and uses PageTab.ActivePage, and the Form5 WndProc code, where I also want to correct comments that talk about a camera cache and a reset view. Anything else that calls OnPageUpdate or touches these fields needs a search. The compiler will catch most of it, though string-based or reflective access would probably need a manual look.

The tests should pin down that each slider writes the field it is named after: offset near 1.5, focus near 0.05, aperture near 0.6 after moving them. The draw-box button should flip the flag, with the caption going between "remove box" and "draw box". The helper that leaves anaglyph mode should restore the same defaults under the new names.